When a mission ends, the staff who took part get nothing from it. Their completed-mission count and experience stay where they were, and they are never offered a rank-up, even when they have earned one. Surviving staff should gain the completed mission and its experience. Any rank this makes newly reachable should be offered as a choice of talent, and taking the talent should raise the member's rank, so that progression actually works.

Right now EndMission collects the staff of the attending vehicles and publishes MissionCompletedMessage, then returns to the map. Nothing updates CompletedMissions or Experience, and staff have no notion of the upgrades available to them. I'll give Staff a lazily built RankUpgrades array made by StaffContainer. It has one upgrade per rank above the member's current one, each holding the pair of talents named by the TYPE_TALENT_RANK_n_A/B convention. The experience threshold for each comes from a per-rank list on the container. In EndMission I skip the dead. For the rest, I snapshot which upgrades were already available, add the mission and its experience, and publish a RankUpMessage only for upgrades that have just become available. Diffing against the snapshot avoids offering the same rank again on later missions. ApplyTalent then checks whether the talent belongs to one of the upgrades; if so, it records TakenTalent and sets StaffRank. The thresholds live in data, and the rank loop stops where RankExperience runs out.

The test should dispatch the fire engine, accept, and end the mission. It then checks one completed mission, 100 experience, and a single rank-up message for that member at Junior, with the talent prompt shown. Clicking Fire Hydraulics Training should make the member Junior, record the talent, and leave the Regular upgrade next in the list.